Balloon tooltips misbehave over time. A disposed balloon still reacts when its owner widget moves. Text that wraps onto several lines is drawn with bands far too tall. Every balloon also leaks drawing resources, so GDI handle use grows the longer the program runs. Disposed balloons should stay silent, wrapped text should be laid out one line per band, and showing balloons repeatedly should not consume handles.

Today `ToolTip_Disposed` stops `cronoDesaparecer` but stays subscribed to `Padre.zalvaTec_BeforeMove` and `zalvaTec_AfterMoveLocation`. The owner therefore keeps the dead balloon alive and keeps calling its handlers. I unsubscribe both there. A freshly constructed delegate is enough to unsubscribe, since removal matches on target and method. In the drawing routine, `sizeString` is measured on the whole text. When the text is wrapped through `InterLinearTexto`, that height covers every line, yet each band uses it plus 4 pixels, so every band is as tall as the full block. I re-measure using the first wrapped entry so the band is one line high. This assumes all lines share one font height, which holds because one `fuente` is used throughout.

The drawing routine also creates two Graphics, an empty image, the font, `trans`, the brush, the StringFormat and the `fondoVenga` bitmap, and never releases any of them. `InterLinearTexto` does the same with its own Graphics, image and font. I dispose them all once the work is done. `btmFondo` is a clone, so disposing `fondoVenga` is fine. I am not wrapping these in `using` blocks, so an exception partway through still leaks, which I accept for now. Tests should check that wrapped text gives single-line band heights, that moving the owner after disposal does not reach the handlers, and that repeated show and dispose cycles keep the GDI object count flat.